Posting payroll entities can fail when the data file setup has already been done, because the PR transaction manager is never created in that case. The check for whether MASTER.PRM is already loaded also seems to use the wrong argument. Posting should initialise reliably.

Right now the PR transaction manager is created and its resources are reserved only inside the same block that builds the data file manager, resolver and control and calls OpenDataFilesWithNoAutoUpgradeOption with 3400. If that block is skipped, probably because the data file objects already exist, m_transManager stays null and later posting has nothing to work with. I want the transaction manager to be set up independently. So I will close the data file block after the open call and guard creation of "Solvinor.PRBusinessLayer.PRTransactionManager" and ReserveResources with its own null check. That way it is created once whenever it is missing. I prefer this to dropping the guard altogether, which could reserve resources twice.

Separately, the FindDataFileResource lookup for "PRM" with 620 passes 0 as the second argument. That probably never matches the loaded resource, so MASTER.PRM gets opened again through PervasiveFileOpener. The meaning of that argument is unclear, and 1 looks like the correct value, but this still needs a check against the resource's registration. A test should show that a second initialisation neither reopens MASTER.PRM nor leaves m_transManager null.